The mission summary panel still checks for survival missions by the misspelled enum name `surival`. The mission type is being spelled correctly as `survival`, and other code already uses that name. The summary panel needs to use the same name, and it should drop its `AI` import, which it probably doesn't need. This matters because the panel handles several survival-specific things: the back button label, rewards on replayed missions, the survival finished counter and the main reward. All of these must keep working exactly as before once the project builds with the corrected name.

The panel compares `ChallengeBalance.instance.currentMission.missionType` against `ChallengeMission.Type.surival` in five places. The first is where the next-level button becomes a back button. The second is `CheckRankUpPopup`'s condition for showing reward popups. The third is the matching condition that decides whether rewards are saved. The fourth is the call to `UpdateSurvivalMissionFinishedCounter`. The fifth is the `mainReward` expression. Code elsewhere, such as the `MissionType.Survival` constant, refers to `ChallengeMission.Type.survival`. So the panel has to follow the corrected member name, or it won't compile against the enum.

This is a pure rename. Every comparison keeps its exact shape. The comment notes that the saving condition must match the one in `CheckRankUpPopup`, so the rewards that are saved are the ones that are shown. I update both together so they stay identical: survival, or not yet finished. I could route these checks through the `MissionType.Survival` constant instead. But the panel already talks to `ChallengeMission.Type` directly, and that constant is only an alias for callers using other names. Adding that indirection here buys nothing.

The `mainReward` line relies on `&&` binding tighter than `||`. The meaning is that the main reward is paid if the main task exists and is done, or always for survival. I leave the grouping untouched and change only the enum name, so the null guard on `mainTask` still short-circuits before `IsDone()`. The `using AI;` import looks unused in this file. I'm removing it, but I still need to check that nothing here resolves a type through that namespace. If the namespace is gone from the project, the import alone would break the build.

Beyond this file, every other use of `surival` in the project needs the same rename, and I still need to search for them. Any serialized data or string lookups that might hold the old member name also still need a look. If missions store the enum as a number, the rename shouldn't affect them, but I want to confirm that rather than assume it.

A test should pin down the survival behaviour end to end:
- The summary of a survival mission shows the back-button text.
- Rewards are shown and saved even when the mission was already finished.
- The survival finished counter increments.
- `mainReward` equals `GetExpectedReward()` even when the main task isn't done.

For a non-survival mission that was already finished, no rewards should be saved, and the main reward should depend on `mainTask.IsDone()`.